Some stand commands in the script crash when no stand is at the given position. Fading in a stand, moving or swapping it from a position, zooming it, or rotating it ends in an out-of-range index error. This can happen when scripts run out of order or a restore replays commands. It stops the whole sequence. These commands should do nothing when the position has no stand, so playback can go on.

Today each of these coroutines calls SearchStandByPositionID and indexes Stands with the result right away. A value of -1 is clearly possible, because the move code already checks dstPict != -1 for the swap target. The fade-in path, the source of a move, and ZoomStand and RotateStand never check for it. A missing position then becomes Stands[-1] and throws. That probably happens now that the new visual manager drives these calls from script integers and replays them from saved display data.

The least invasive fix is to leave the coroutine early with yield break when the lookup is negative. I will not create a stand or fall back to some default slot. Doing nothing matches how the swap case already treats a missing target. In the move, only the source needs the check; the destination's -1 still means "no swap". In ZoomStand and RotateStand I call the lookup once for the guard and again for the index. That is cheap, but it could be a local. A test should start each coroutine with a position that has no stand and check that it finishes without an exception. It should also check that a move into an empty destination still works.